Two effects problems need fixing. The triangle path mesh does not reliably cover each quad of its border strips. Within a strip, the two triangles should share the quad's diagonal and wind the same way. Instead they can meet along a rail or face opposite ways, which leaves gaps or back-faced halves in the border. Separately, the FX mixer's beat detection can fire its Low, Mid or High events when the audio spectrum is perfectly steady. Beat-driven effects should only react to real changes in the music.

The existing mesh test checks only the totals. It checks the index count of 3 × (6 × (rings − 1) + 2 × copies), that uv, uv1 and normals match the vertex count, and that no index is out of range. A strip whose two triangles overlap or leave half the quad empty passes all of that. I need to look at how each strip's pair of triangles is emitted and fix the ordering so both triangles share the diagonal with consistent winding. I'll tighten the test to pin this down. For each pair of triangles in the first 6 × (rings − 1), the pair must touch exactly four distinct vertices. The shared edge's two indices must not be six apart, since that would be a rail joining the same vertex in adjacent rings. That edge must also run in opposite directions in the two triangles, which is what consistent winding means for neighbours. The copy triangles after that range are left alone.

The beat problem probably comes from the detector comparing each band against a history that starts empty or at zero, or from a threshold test that passes on equality. I still need to confirm which. The fix should make a flat input produce no beats at all, including the first frames, rather than merely making them rare.

For that I'll add a test. It builds a mixer with a 60-second clip, starts it, fades to 0, and fills the source's spectrum with 0.01 across 1024 bins. It then counts every Low, Mid and High event over 100 frames and expects zero. These events are static, so the handler is removed in a finally block. Otherwise it would leak into other tests.